When a phantom spawns at exactly the maximum phantom scale, the trail effect lookup goes past the end of the trail array and throws, so that phantom gets no trail. Phantoms at the top of the scale range should show the largest trail like any other.

The trail index comes from normalising inScale between _gameManager.minPhantomScale and maxPhantomScale, multiplying by phantomTrailFX.Length and flooring. Any scale below the maximum lands in 0 to Length-1, but a scale equal to maxPhantomScale normalises to exactly 1 and floors to Length. The existing comment already admits this. The index is used straight away in phantomTrailFX[currentTrail], so SetActive and the ParticleSystem Clear fail on that spawn.

I want the smallest fix: wrap the result in Mathf.Min against Length - 1, so the maximum scale shares the top trail's bucket. Changing the multiplier to Length - 1 would spread the buckets differently and change which trail some other scales get, and I don't want that. I'll rewrite the comment to describe the cap. I don't clamp the low end, which assumes scales never fall below minPhantomScale; how the scale is produced still needs a look. A test should pin down that min gives index 0, a scale just under max gives Length-1, and max itself also gives Length-1.